The MySQL branches of the schema and lookup helpers in Module1 (the ones that run when DBforAllNo is 0) each build an OleDb connection object that the MySQL work never needs. It is created every call and never disposed. MySQL mode should not create any OleDb objects, so that these routines do only MySQL work and cannot fail or hold resources because of an unrelated provider. What each routine returns should stay the same.

In each of these routines, the DBforAllNo = 0 branch sets con to a new MySqlConnection, from either ConValue or the host, user, password and port fields. It then declares cmd with New OleDb.OleDbConnection next to the MySqlDataAdapter and DataTable it actually uses. The OleDb instance appears to be a leftover. It never gets a connection string, is probably never opened, and is never disposed. Depending on the runtime, constructing it may also depend on OleDb support being present, which MySQL mode should not rely on. The same pattern sits in several sibling files under the names ocon, DaseSourceClass, Com, conn and dconn, so I'll treat them all the same way.

The smallest fix is to drop New and keep the typed declaration, so no object is built. I could delete the declaration outright. Before doing that I still need to confirm that cmd is not referenced later in any of these procedures. If it were read without New, it would now be Nothing and would throw, so I'll search each procedure body. If a use turns up, the compiler's use-before-assignment warning should flag it too. Where a declaration has an initializer, writing = Nothing keeps the same form. A test should call each affected routine in MySQL mode and check two things: the returned columns or rows are unchanged, and no NullReferenceException is raised.